Creating a new empty Access database should succeed whenever the catalog's Create call succeeds. Today, cleanup done after a successful Jet create sits inside the same Try. If that cleanup fails, the code falls back to ACE for a file that already exists, giving confusing errors.

Right now the sub creates an ADOX.CatalogClass, casts it to ADOX._Catalog to call Create with the Jet connection string, and then calls Marshal.FinalReleaseComObject on it, all inside the Try. Any exception there, including one from the release step, sends control into the Catch. The Catch then tries the ACE provider against the same mdbPath, even though the Jet create probably already wrote the file. The ACE branch does the same explicit release on cat2, so a failure there would go to the caller even though its create worked. The fallback should only react to a failed Create, so I'm dropping both explicit releases and letting the runtime clean up the catalog objects. I'm not wrapping the release in its own Try or moving it into a Finally, because that keeps the forced release for little gain in a one-shot create.

The comment above the release goes with it. The Jet-to-ACE fallback and its comments stay as they are. I still need to check whether Marshal is used anywhere else in this module, so I know whether its import is now unused. I also need to check whether any caller opens or deletes the new file right away and depended on the prompt release. A test should create a fresh database at a path and confirm the file exists and opens afterwards.